In the goods turnover report (Sorat Gardesh Kala), the net sales amount column does not get the same width as the other amount columns. Large values in it can be cut off or look out of line. It should be sized like the other amount columns so totals stay readable.

The report sets each amount column's width from ManageApp.Anbar.AnbarArtMablagWidth + 5. That includes opening balance, sales, sales returns, sales discounts, cost of goods sold and purchase returns. clmnForushKhalesMablag, the net sales amount, is missing from that block, so it probably keeps its designer default width. When the configured amount width grows for large figures, this column doesn't grow with it and its values can be truncated.

The fix is to set it in the same place with the same expression. I'm adding it next to clmnForushMablag so the sales-related columns stay together. I'll keep the shared setting rather than giving this column its own fixed width. I still need to check whether other amount columns in the file are also missing from the block. A test should confirm that after the grid initializes, clmnForushKhalesMablag.Width equals AnbarArtMablagWidth + 5, the same as clmnForushMablag.